The device dialog crashes with a null reference in three situations: reading or writing when no card is selected in its card combo box, and closing when nothing is selected in the main window's device tree. These actions should do nothing harmlessly instead of throwing, and closing should still release the ports it manages correctly.

The write and read handlers both cast comboBox_card.SelectedItem to a TreeNode and read its Tag right away. With an empty selection, the "as TreeNode" cast yields null, and the .Tag access throws. The fix is to return early when SelectedItem is null, before viewdevice is built. An empty selection has nothing to act on, so returning quietly fits better than a message box. I could also guard the result of the cast, but the items are expected to be TreeNodes, so checking the selection is enough.

The close loop has the same problem. It reads mainForm.TreeViewDevice.SelectedNode.Tag to decide whether a card keeps port 0 open. If the main tree has no selection, no card can be the selected one, so the card should get ClosePort(0). I add a null check as one more OR term placed before the Tag access, so short-circuiting both avoids the throw and takes the close branch. Tests should cover read and write with no card selected, and dialog close with no main-tree selection, checking that no exception occurs and ClosePort(0) is called.